The console tests do not pin down when "siege check" says a settlement qualifies. It should need the configured minimum number of structures and three base objects outdoors, and it should stop qualifying if the build moves away or its bed is destroyed. One assertion in the hard-test scheduling test also no longer holds and needs to go. A regression test is wanted so these rules cannot change silently.

The settlement check is reached through "siege check", and I can drive its threshold with Settings("Settlement", "MinimumStructures = ...") followed by "siege reload". The Outpost() fixture builds a known base. The new test sets the minimum to 12, where the check should fail with a message starting "Build a workbench". It then sets the minimum to 11, where the check should return exactly "This settlement qualifies for a siege." That brackets the outpost's structure count. Next I shift every Piece and the local player up by 4000 units and step a frame. The check should fail again, probably because the base objects are no longer treated as outdoors at that height. After moving them back, I destroy the piece named "bed" through ZNetScene and step a frame. Losing one base object should also fail the check. The three failure cases only assert the message prefix, so the rest of the wording can change without breaking the test.

In the hard-test scheduling test, I drop the assertion that a second "siege test" returns "A siege is already active…" right after scheduling. Before Engine.Frame(Step) runs, the scheduled test probably doesn't count as active yet, so that expectation is wrong. The status, global key and later assertions stay as they are. No production code changes alongside this.